When a single friend-points present is received, the present dialog's single-gift view shows every gift icon at once (magic stone, ticket, ticket ex, points, icon, item), not just the one for the gift. The dialog should show only the friend-points icon, and a test should guard that.

The harness registers UIPrefabs/PresentDialog and already hides the Multi templates (Dummy and DummyResource under Multi/ScrollableArea/Content). The children of Single/DummyResource get no such treatment, so they probably start active. If the game code only switches on the matching icon and never switches the others off, all six stay visible. So the fix belongs in the scene setup. I'll add a PrefabHidden entry for MagicStone, Ticket, TicketEx, Point, Icon and Item under Single/DummyResource. That leaves SetDeital (spelled that way in the code) to activate the one that fits the gift. Forcing state from the test side is the wrong place for it.

In the existing friend-point test, after "wait 2" the dialog is up and the notice is absent. At that point I'll assert that the active children of Single/DummyResource are exactly the sequence { "Point" }. An exact sequence catches both extra icons and a missing one. It also keeps working if the order changes, as long as only one icon is active.